The Santander account statement extractor has a few local names and comments that make the row-parsing code confusing. A variable holding a single money token is named as if it were a set of columns. A single cell is named as if it were a whole row. Two comments are in Spanish, while the surrounding comments are in English. I want the names and comments to say what the code actually handles, in English, with no change in behaviour, so the next person can follow the amount/balance logic without misreading it.

In the transaction row parser, `movementColumns` holds the result of `ExtractLastMoneyToken(firstRowParts[^2])`, so it is one money string taken from the second-to-last cell, not columns. `balanceRow` is `firstRowParts[^1]`, so it is the last cell, not a row. Those names suggest the wrong shapes when someone reads how `amount` and `balance` are derived. I'll rename them to `amountToken` and `balanceCell`. The null check and the `ParseMoney` calls stay as they are, as does the `Length >= 2` guard. The Spanish comment above the amount lookup and the one in the opening-balance inference both become English, keeping their meaning. The first one says the last two cells are amount and balance. The second says an inferred opening balance within 1.00 is used as the start.

This only renames locals and rewrites comments. Nothing outside the method can reference these locals, so no other code needs updating. I'm deliberately not changing any logic, even where it's tempting. One example is the unguarded `firstRowParts[^1]` access when the array is empty. That way the change stays purely cosmetic. Existing extraction tests should pass unchanged, and no new test is needed beyond confirming they still do.